Two helpers are stubs. `GetMd5Hash` returns null, so the module-version check never matches the portal's hash. `HasWriteAccessToFolder` always answers true, even for folders we cannot write to. Both should give real answers so updates and file writes behave correctly.

Today `GetMd5Hash` returns null for any input. `findIfModuleIsLatestVersion` compares the result of `GetMd5Hash` over its per-file listing against the portal's hash, so that comparison can never be true. I'll compute MD5 over the UTF-8 bytes of the input and return it Base64-encoded. Base64 rather than hex is an assumption: it has to match whatever encoding the portal and `GetMD5HashFromFile` use, and I still need to check that. The MD5 instance should be disposed.

`HasWriteAccessToFolder` always returns true. Checking ACLs is fragile with inherited rules, shares and read-only media. Actually writing a file with a random name, then deleting it, answers the real question. Any exception counts as no access, and that includes a folder that doesn't exist. Tests should cover a writable temp folder returning true, a missing path returning false, and a fixed expected hash for a known string.